Several things on this plot window do not work. The Symbol Legend, Curve Fit and Resize Plot menu items do nothing when clicked. When a curve fit does run, no fitted line appears, and the chosen degree drifts upward each time the fit is repeated. Loading a template reads the file but draws none of its lines. Resizing ignores the size picked in the resize dialog. These menu commands should do what they say: the legend opens, a fit of the chosen degree is drawn and stays at that degree, templates show, and the chart takes the chosen size.

Right now the click handlers for SymbolLegendToolStripMenuItem, CurveFitToolStripMenuItem and ResizePlotToolStripMenuItem have no Handles clause, so nothing ever calls them. The bodies already show the dialogs and check Cancel1, so the menu items only need to be hooked up. I will add Handles to each one. I won't wire them by hand in the designer, because every other handler in this form uses the Handles style.

Once Curve Fit is reachable, it goes through CurveFit2, which is empty. CurveFit1 fits Xcurv1 and Ycurv1 over Lx points with LSQFIT2 and draws the result, but nothing ever loads those arrays from the plotted data. The points read by GetGraphCoords sit in xV1, ZVal1, ZVal2, Sample1, RGBVal1 and Name1, with NData of them, 0-based. CurveFit2 should set Lx to NData and ReDim the curve arrays, along with Start1, Tit, COLORD, Dmax1 and ObjNum1, so CurveFit1 finds them sized. It should copy indices 0 to Lx - 1, set CurveColor1 to FontColor, and then call CurveFit1. The ReDim leaves one spare slot, which is harmless. I still need to check what CurveFit1 does when NData is zero, for example when nothing has been plotted yet.

The degree drift comes from the call to LSQFIT2. That routine uses its degree argument as a loop counter, and MDEG goes in by reference, so the global comes back raised. The next time the dialog opens it shows the larger value, and the next fit uses it. The CurveFit dialog clamps what it shows into the up-down control's range, but MDEG itself stays wrong. I could rewrite LSQFIT2 to use a local counter. But it may have other callers that I would rather not disturb, so I will pass the degree in parentheses to force a copy. I'll also add a comment explaining why the parentheses are there, so nobody removes them as redundant.

The template loader reads line endpoints into X1, X02, Y1 and Y03, with a count of nR17, and then calls PlotTemplate. PlotTemplate draws from NumCorners, CornerX, CornerLogX, CornerY, CornerLogY and ColorChanged, and the loader never assigns any of those. Just before closing the reader, I will set those names from the arrays just loaded and from FontColor. That keeps PlotTemplate unchanged for any other path that fills those names itself.

For resizing, both the Normal and Maximized branches test BautoSize and fall back to MaxX and MaxY. Neither of these reflects what the ResizePlot1 dialog sets. After a non-cancelled resize, I will copy Autosizemap1 into Automapsize1 and call GetPapsize5. That probably fills XPapSize5 and YPapSize5 from the chosen paper settings, which still needs a look. Then both branches should test Automapsize1 and use YPapSize5 for the height and XPapSize5 for the width. The auto-size path stays as it is: client height minus the tool and menu strips, and the form width. The chart-centering code also stays the same.

A test should check these points. Each of the three menu items opens its dialog. After a fit at degree 2, MDEG is still 2, and a second fit draws the same curve. A fit on a loaded data set draws a line in FontColor over NData points. A loaded template draws nR17 segments. With auto-size off, the chart ends up at the paper dimensions in both window states. Cancelling either dialog should still leave Cancel1 back at 0 and change nothing else.